Enemies show no health when they are hit, so the player cannot tell how close a normal enemy is to dying. Each hit enemy should show a bar of its own at its HpbarPosition. Bosses should keep using the page's boss bar, without a second bar floating over them.

Today BossController.HitDam returns early when CanHitDam is false. Otherwise it calls base.HitDam and then, if GamePage.IsBossUpdate is set, pushes CurrentHp / MaxHP to the page's UpdateBossHp. Enemy is getting a virtual ShowHp that runs at the end of HitDam and lazily makes an EnemyHpBar from EnemyManager's prefab. If I leave the boss alone, a boss hit would spawn that floating bar and also update the page bar. So I move the boss-bar update into an override of ShowHp instead of keeping it after base.HitDam. That suppresses the extra bar and lets Enemy decide when the display is refreshed. The CanHitDam gate still stops immune hits before anything is shown.

The boss override has no IsLive check, unlike the base one. That means the boss bar still gets an update on the killing hit. I'm also declaring IDamageable on BossController so damage calculation can take a real boss. The data-rule tests then drop their stub target and build a BossController with Armor, CurrentHp and MaxHP set. A test should check that a hit boss has no EnemyHpBar child. A plain enemy's bar should sit at position plus HpbarPosition and show the right fraction.